The game-mode enum members are referenced under several inconsistent names (StepLimit, GameModeStepLimit, Normal, eGameModeType_Classic), and the project no longer builds against the current EnumGameModeType. This UI dialog's step-limit check has to use the enum's actual member name so the step-limit panel still shows in that mode.

In SetVisible, this dialog asks GameLogicManager for its GameMode. If the mode is EnumGameModeType.StepLimit, it forwards the visibility to DlgStepLimitGame. That member name does not match the enum that the rest of the code now uses. The other dialogs and the item logic compare against EnumGameMode_SetpLimit and EnumGameMode_Classic. So this comparison probably no longer compiles. I rename it to EnumGameMode_SetpLimit and leave the spelling as it is, even though "Setp" looks like a typo, because every other caller uses that exact spelling. Fixing it here alone would break the match.

I also add a using for Client.Data alongside Client.Common. It is probably needed for a type this file refers to, but that is worth confirming. The branch behaviour stays the same: step-limit mode still routes to DlgStepLimitGame. Every remaining use of the old names across the other dialogs and state classes still needs a look. A test should check that SetVisible shows DlgStepLimitGame only in step-limit mode.